The monster test scene has no way to stand up the boss core, the object a boss leaves behind when it dies. A test cannot yet follow a boss death through to its loot, for example Longmore falling in the Gallatin forest while the purified horn quest is open. The test scene needs to register a boss core prefab that looks the way the game's real one does, at the path where the resources manager loads it. Then a test can kill the boss, open the core, fire its drop clip, and check that the quest horn and the core's own loot arrive.

The monster test helpers build characters and attach attacks, but nothing registers a "BossCore" prefab. When a boss's drop spawner asks ResourcesManager.SpawnBossCore for one, the engine has nothing to load at PathManager.FindPrefabPath("BossCore"). I'll add a static builder alongside the existing ones that constructs the prefab by hand and registers it with Engine.RegisterPrefab, following the pattern the item scene uses for drop prefabs.

The prefab has to match what BossCore and its drop event expect. The root starts inactive, on layer TSLayers.InteractionObject, with the Interaction tag, so the player can interact with it. It carries a Rigidbody2D and a trigger BoxCollider2D. A "Renderer" child holds the SpriteRenderer, the Animator and the DropBossAnimationEvent, plus three "Item Point" children; my guess is that the drop event places items at those points. A "Particle" child gets a ParticleEffect2D. A "DropObjectSpawner" child gets a TSDropObjectSpawner named with DropSpawnerNames.BossCore, so the core rolls its own table.

I call AutoGetComponents and AutoSetting first and then assign each reference explicitly. That way the core's wiring doesn't depend on how those methods search the hierarchy, and the drop spawner sits on a child they might skip. I also link dropEvent.BossCore back to the core. DropDelayTime is set to 0.5 so a test can run the engine for a short time and see the drop. The BeldeRen using is needed for the types that come from there.

The test that uses this should kill Longmore in a stage with the quest open and let the engine run. It should then find the spawned core, check that TryOperate succeeds, call Operate and fire the drop event by hand. After that it should check that the fallen horn is in the inventory and that gold has risen. It also needs the item scene's drop prefabs for quest items and currency.